The calculation UI code has to build in a configuration without WPF, but showing a process specification currently cannot. It always needs the WPF process operations dialog: the constructor demands a factory for it and the method that opens it uses it. In a non-WPF build, everything else about showing and editing a process specification should still build and work. Asking for the process operations dialog should then show nothing and report "not updated". The WPF build must behave exactly as it does today. References to `TimeFrame` also need to resolve without ambiguity in both builds.

Right now `ShowProcessSpecification` takes a `Func<ProcessInfo, ProcessOperationsDialog>` in its constructor and throws `ArgumentNullException` if it is null. It keeps the factory in `m_ProcessOperationsDialogFactory` and, in the operations path, calls `m_DialogService.ShowDialog<ProcessOperationsDialog>` with it, returning `GetValueOrDefault()` so that a null dialog result counts as not updated. `ProcessOperationsDialog` is a WPF type. So the class cannot compile once WPF is out of the build, and the rest of the process specification flow is tied to it.

The most direct fix is conditional compilation on the `WPF` symbol. It wraps the field, the constructor parameter, its null check, the assignment and the dialog call. Outside WPF the method simply returns false, which matches the current meaning of a null dialog result. I considered routing the operations view through the `IProcessOperationsViewService` the class already holds in `m_ProcessOperationsViewViewService`. That would mean changing that service's contract and its WPF implementation, and I don't know yet what a non-WPF version should show. Guarding the one dialog keeps the WPF path byte-for-byte the same and gives the other build a clear, harmless answer. I'll leave a short comment saying the dialog is WPF-only, so the `false` isn't mistaken for a failure.

The constructor's parameter list differs between builds, so whatever builds this class must match. It is probably the IoC container resolving by constructor, and that copes. Any hand-written construction or test that passes the dialog factory will need the same `#if WPF` guard; I still need to look for those. Separately, `TimeFrame` is probably ambiguous here because of the `using Vellalia.eSankey.Calculation.Engine.Engine` directive and other namespaces in scope. I'll add a namespace-level alias to `DomainModel.TimeFrames.TimeFrame`, as `PerformCalculation` does alongside an `Options` alias, so the intended domain type is picked in every configuration.

Tests should pin down several things. In the WPF build, a null dialog factory still throws `ArgumentNullException` naming `processOperationsDialogFactory`. In the same build, the operations method still returns the dialog result, with null read as false. In the non-WPF build, the class can be constructed without any dialog factory, and the operations method returns false without calling the dialog service. The earlier `return false` path before the dialog is untouched, so its behaviour should not shift in either build.